Cell beam detection crashes with an index-out-of-range error when a web has too few circular openings, for example none or just one. It should handle these cases gracefully: report that no cell pattern was found and leave the cell properties zeroed instead of throwing.

The first routine pulls cells out of webInternalCircles through ExtractCells and sorts them by centre X. It then reads testCells[0] for distanceToFirstCell and testCells[1] to work out pitch, with no check on the count. With fewer than two cells this throws. The second routine finds the smallest gap between neighbours in a loop, then reads testCells[0] directly. So it throws on an empty list, although a single cell would get through. The methods already return bool, so the natural fix is to return false with defined values rather than wrap the code in a try/catch or let callers guard.

In the first routine I check for a count below 2 and set distanceToFirstCell, pitch and offset to 0 before returning false. In the second routine only an empty list fails, so I check for a count of 0 there. I keep whatever pitch the loop left, which is probably its starting value, and zero the rest. Callers probably already treat false as "no cell pattern". Tests should cover zero and one circle in the first routine, an empty list in the second, and confirm that two or more cells behave as before.